Both `LoadToMenu` and `LoadCheckpoint` repeat the same check-then-delete of the city's last save. Each copy builds the save path twice. This is a small refactor: the duplication should go, so that leaving to the menu and loading a checkpoint always clear the save the same way, with no change in behaviour.

Right now `LoadToMenu` and `LoadCheckpoint` both call `PlayerProfileManager.oneCityLastSave(Preferences.cityID)` twice. The first call feeds `File.Exists` and the second feeds `File.Delete`. After that, one starts `menuCoroutine` and the other asks `CreditsManager.instance` to play the chapter animation. The two copies could drift apart, and each one asks for the path twice. I will move the logic into a single private static helper. It computes the path once and deletes the file only if it exists, and both methods call it first, just as they do today. It can be static because it only reads `Preferences.cityID` and uses static helpers. The other classes are moving to a shared predicate for report targeting, so this follows the same cleanup idea.

Behaviour stays the same. A missing save is skipped, as it is now. The order still holds: the delete runs before the coroutine or the animation starts. Asking for the path only once also rules out a mismatch if the path were to change between two calls. A test should check two cases. When a save file exists, both entry points remove it before going on. When none exists, neither throws.